Under Mono, checking for module updates or downloading the cumulative update misbehaves. The updater's message boxes can end up disabled and impossible to answer, because they appear before the modal progress dialog opens. The restart that follows an update also does not close the running program. Updating should work under Mono as it does on Windows, with the prompts usable and the restart going through cleanly.

Right now MainFormCheckUpdate and MainFormDownloadAcumulativeUpdate create a background thread for ModuleUpdater.RunUpdate or CumulativeUpdate. They start it at once, then call InitializeProcessUpdateForm and then ProcessUpdateForm.ShowDialog. The worker can therefore open its message boxes before the modal loop begins. Mono's modal loop disables every window that is open when it starts, so those boxes get disabled too. I want the thread to start only after the dialog is shown, so I hook the form's Shown event and start the thread there. That needs a cast of ProcessUpdateForm to Form. One case to handle: if ProcessUpdateForm ends up null, the thread never starts. Before, it ran with no dialog at all. I also update the comments so they describe the modal-then-thread order.

The restart needs work as well. BaseLogicRestart fires on the updater thread, and the handler calls Application.Restart directly. By then the UI thread is inside the update's modal dialog, and Mono's Application.Exit only ends that innermost loop. So in the runner I capture a WindowsFormsSynchronizationContext after _logic.Run, post the restart to the UI thread, and call Environment.Exit(0) once the new process has started. If no context has been captured yet, the handler falls back to a plain restart. A test should check three things: the updater thread never runs before Shown fires, the prompts stay enabled under Mono, and a restart leaves exactly one process running.